The sign-in and registration face pages each carry their own copy of the camera plumbing: opening or restarting the camera on the UI thread, closing it for good when the page goes away, and sizing the preview to each frame. Both copies must stay identical in behaviour, and any fix has to be made twice. I want one shared implementation that both pages use. What each page does today should not change, including that a camera never reopens after its page has closed.

Today SignInFace and RegisterFace each keep a private `_closed` flag. ReStartCamera queues `_camera.Open()` on the page's Dispatcher via BeginInvoke, but only if `_closed` is still false. CloseVideo uses a blocking Dispatcher.Invoke to set `_closed` and call `_camera.Close()`. Each page also has a ShowFrame that scales VideoGrid so the frame's short side becomes 240 units, so the centred 216-unit RectGrid covers the crop, and then sets Video.Source. All of this is per-camera state, not per-page state, so it belongs in FaceCamera. Both pages already hold a FaceCamera, and the two copies are the same.

I'm moving `_closed` into FaceCamera, with OpenOn(Dispatcher) and CloseOn(Dispatcher) that take the page's dispatcher rather than a dispatcher captured at construction. That keeps the existing asymmetry of asynchronous open and synchronous close, which stops a queued open from running after close has finished. ShowFrame becomes a static helper taking the grid, the Image control and the frame. It does not touch the camera, and each page still decides whether to call it; RegisterFace skips frames during WaitConfirm. The pages then reduce to one-line forwards, and they drop their `_closed` fields. FaceCamera needs System.Windows and System.Windows.Threading. A test should check that an open requested after CloseOn never reaches Open, that CloseOn blocks until the camera is closed, and that ShowFrame gives the short side 240 for both landscape and portrait frames.